Several local variable names in the breadcrumb marker code, and in a few related game scripts, are hard to read. The breadcrumb marker uses `tada` for the QUICK/SLOW/PERFECT timing label, `fLargure` for the track's sloppy-seconds tolerance, and `derivedJam` for the trail color index. Anyone reading the tap-rating and zone-check logic has to work out what these hold before the code makes sense. The names should say what each value is. This is a readability cleanup only: gameplay, colors, zone checks and the debug tap-rate text must behave exactly as they do now.

In the breadcrumb marker, the tap-rating routine builds two strings. `msg` starts as "(MISS)". `tada` starts as "(PERFECT)" and becomes "(QUICK)" when m_DeltaWhenTapped is negative or "(SLOW)" when it is positive. Both strings are then appended to the formatted delta and stored under eKey.DEBUG_LastTapRate. Two separate spots copy m_ActiveTrack.m_SloppySeconds into `fLargure` and compare the absolute time delta against it with <= to set m_bInTheZone and zoneScale. One uses fHTimeDelta and the other uses m_DeltaTime. The color branch masks m_LinkId with 0x03 into `derivedJam` and uses that to index m_TrailColors for both the sprite and the curved line. None of these names tells the reader what the value means, and it is unclear what `tada`, `Largure` or `Jam` were meant to convey.

I'll rename them to `timing`, `fSloppySeconds` and `colorIndex`. `fSloppySeconds` mirrors the field it copies, so the two zone checks read naturally. I thought about dropping the local and reading m_ActiveTrack.m_SloppySeconds inline. Keeping the local as it is avoids any question of changing behaviour, even though the value is only read once in each check. `timing` fits because the string only ever labels early, late or exact. `colorIndex` states plainly that the masked link id is an array index.

Every use of each local has to move together. `timing` is used at its declaration, in both branches and in the CStats.SetValue concatenation. `fSloppySeconds` appears in both zone-check methods. `colorIndex` appears in both color setters. While I'm here, the same kind of cleanup fits a few sibling scripts. In the environment loader, `obj` becomes `sceneObject`. In the player config loop, `loopObj` becomes `playerDef`. In the stage select button, the field `m_bOneTypeInit` reads like a typo of "one time" and becomes `m_bOneTimeInit`. In the sustain marker, `sizeDelta` is actually a target scale for the Lerp and becomes `destinationScale`. The stage select field is not public, but I should still check whether anything outside the class refers to it.

Nothing about the logic changes, so the edge cases are exactly what exists today: a zero delta still yields "(PERFECT)", and the <= comparison against the tolerance stays inclusive. To pin this down, a test should assert that the DEBUG_LastTapRate text for negative, zero and positive deltas is unchanged. It should also check that zone flags at exactly the sloppy-seconds boundary are unchanged, and that link id 6 still picks trail color 2.